The text import and export code in the mini-games manager is hard to follow because its variable names mislead. The array of lines is called `strings`, the key-to-text dictionary is called `stringsList`, and the split pieces of each line are called `key`. A dot-split result is computed and never used. The export method stores its destination folder in a variable named `inputPath`. I'd like this code, and similar save code in neighbouring managers, to read clearly. Translation loading and exporting must behave exactly as they do now.

`UpdateTextsFromString` splits its input on newlines. For each line it splits on a tab and skips the line if there are fewer than two parts. It then adds the first part as the key and the second part, with any trailing '\r' removed, as the value in a `Dictionary<string, string>`. After that it looks up "minigame.i.tutorial" and "minigame.i.title" for each entry in `miniGamesList`. Each lookup is wrapped in a try/catch that logs a warning when the key is missing. `ExportTexts` builds a folder path under `Application.dataPath` ending in "/Resources/ExportedTexts/". It creates the folder and file if they are missing and writes the output of `GetTextsToExport`.

The problem is readability. The names describe the wrong thing. The per-line array is called `key`, the dictionary is called `stringsList`, and a path we write to is called `inputPath`. The unused `split = key[0].Split('.')` suggests the key is parsed into segments, but nothing reads it. I'll rename to `lines`, `texts`, `entry` and `outputPath`. I'll drop the dead `split` line, because `Split` has no side effects and removing it changes nothing. I'm not restructuring the try/catch lookups into `TryGetValue`. That would change control flow, and this pass is meant to be purely cosmetic. The behaviour the existing comments describe stays as is: tab-less lines are skipped and `Add` throws on a repeated key.

The edge cases all depend on keeping the exact operations. The `entry.Length < 2` check, the `TrimEnd('\r')` for CRLF files, the key strings, and the folder and file names must all stay character-for-character identical. Only the identifiers change. The same kind of clutter sits in a couple of other managers' PlayerPrefs save code: a reused `musicInt` temp and a `tmp` variable. I'm tidying those in the same spirit, keeping the same keys and 0/1 values.

A test should feed `UpdateTextsFromString` a string that mixes CRLF line endings with lines that have no tab. It should then check that titles, tutorial descriptions and translation IDs come out as before, and that a missing key still only logs a warning. A second check should confirm that `ExportTexts` still writes `mini_games_manager.txt` into the same ExportedTexts folder.